The test scene builder only wires the photo FOV slider to its script. The intro's select button and the project's name input field stay unconnected, so tests have to call StartConfiguration and SetTempName directly instead of clicking and typing the way a user does. The LED rows on pergola systems also have no light that follows the LED add-on toggle. And ShadowingController and VolantController key lists and the slider offset are still filled in by the scene builder. Tests should drive these controls through the UI and see each LED row's light come on.

Right now the builder keeps a table named sliders with one entry, the FOV slider under PictureComposer/Menu. The loop over it assumes each path has a Slider and adds an onValueChanged listener that does SendMessage to the target with the value. Anything else the editor wires to a method gets no listener. That is why the project tests reach for "call ProjectController StartConfiguration" and "call ProjectController SetTempName" and never click Intro/IntroUI/SelectButton or type into ProjectController/NameInput. That skips the path a user actually takes.

I want one table for every wired control, so I'm renaming it to wired and adding the select button and the name input. In the loop I look up Slider, Button and InputField and use null-conditional calls, so each entry only wires the kind of control it has. A button sends the method with no argument. An input field sends the text on onEndEdit, which should match when SetTempName is expected to run. I could keep a separate table per control type instead, but the triple already names everything needed and the component tells the kinds apart. One caveat: `?.` on a UnityEngine.Object skips Unity's overridden null check. GetComponent probably returns a true null for a missing component in this setup, but that still needs a check. Then the tests change from "call" to "click" and "type". Typing also seems to leave the field focused, and the clamped-input assertions now include "[focused]".

For pergolas, each LED Distributor (distributedLeds[0] and distributedDesignLeds[0]) should get a child named "Light" that has a Light and an AddOnSwitcher. The switcher's Lights array holds that Light, which starts disabled, and the distributor's AddOnSwitchers points to the switcher. With the light off at build time, any "light on" the tests see has to come from the LED toggle at runtime, not from the builder's setup. I attach it with SetParent(..., false) so it sits at local zero with unit scale, which is what the new assertion expects. I still need to check how AddOnSwitcher enables its lights when the add-on turns on.

ShadowingController.combiKeys, verticalSliderOffset and VolantController.volantKeys are becoming readonly initialized fields in their classes. So the filler entries that supplied those values have to go. Keeping them would clash, or at least duplicate, now that the classes define them.

The tests should check that saving by typing a name and reopening by clicking the select button round-trips the product and name. They should also check that "distributedLeds/0/Light" shows up active at the origin with scale (1, 1, 1) and "light on" once the LEDs are toggled.